The skill-bar tests only check the power pool. No test puts a local hero into the defense battle. That leaves two things untested: that the bar deals that hero's skill into the first slot with the next slot hidden, and that tapping the slot actually casts the skill. Separately, the CP-war skill panel's cleanup method is misspelled, so Unity never calls it when the panel is destroyed. The global skill set then keeps pointing at a skill set that is gone. The panel's cleanup should run on destruction, and both behaviours should be covered by tests.

Today `Battle()` starts the "defense" level and waits for `UIBattleSkill` to exist. With no hero in play, the skill list in the bar stays empty. `SkillBarPowerPoolFills` therefore only sees the pool digit reach "shuidizi6" with a fill of 0.6, and later the "10" marker with a full fill. Dealing and casting are never exercised. On the CP-war side, `UIBattleCpWarSkill` links `SkillSetSource.global.skillset.depend` while it lives and is meant to clear it in a method named `OnDestory`. Unity only invokes `OnDestroy`, so the cleanup runs only when `BattleEND` calls it by hand. Destroying the panel any other way leaves `depend` set.

For the hero, I give `Battle` an optional `hero` flag. Right after `Start("defense")` it sets `LocalBattle.instance.hero_count` to 1 and `propertys[0]` to 1001, before the app's launcher runs. The existing callers keep their behaviour unchanged. I would rather do this than build a separate battle setup, because the reset logic (clearing roles and unregistering every `EventID`) stays shared. Whether 1001 is a hero whose first skill maps to `KeyMap.CC_Skill_1` needs checking against the game data. The test will tell me if it isn't.

The renamed test registers a `SkillBegin` listener that records each skill's key. It then checks three things: slot `bg/LIST/0` holds `CC_Skill_1`, `bg/LIST/1` is inactive, and calling `slot.onClick` yields exactly one cast of `CC_Skill_1`. Casting first matters, because the cast may spend power. The pool assertions after it still have to hold, which probably means the cast costs nothing or the pool refills within the wait. I'll keep the existing waits and watch for it. I also fold the final two asserts into one tuple comparison.

For CP-war, the fix is renaming `OnDestory` to `OnDestroy`, both in the method and in `BattleEND`'s call. The comment in the source block needs the same spelling fix. The method already guards with `null != this`, and `BattleEND` still calls it by hand, so clearing `depend` twice has to be harmless. Setting null twice is fine, but the rest of the body after the guard needs a look. The existing CP-war test then gets an ending: `DestroyImmediate` on the panel's GameObject, as the battle's end would unload it, followed by an assert that `SkillSetSource.global.skillset.depend` is null.